When a Vuforia scene's marker is tracked in the player test harness, no "Trigger Recognised" analytics event is logged with the scene's display name. The harness scene lacks the AR module wiring a real loaded scene has, so this analytics path goes untested. It should be exercised like the real app.

The harness builds its scene objects inactive: viewers, channels, app and screenShot. For screenShot it attaches a ScreenShotBridge and sets its ScreenShotCaptureBhvr to a ScreenShotBehaviour on the same object. Only after all fields are set does it wake everything with SetActive(true), as a loaded scene would. There is no ARModuleManager object, and no QCARModuleManagerBridge pointing at one. The tracking path that reports a recognised trigger probably goes through that manager, so with it missing nothing reaches analytics. I'll add an inactive "ARModuleManager" object carrying both components, set the bridge's ModuleManager field, and include it in the activation loop. Building it the same way as screenShot keeps the bridge from waking before its field is set.

The Vuforia test should pin the behaviour down. It sets up Mixpanel loggers, starts a session and adds a SceneEventBroadcaster. Once the marker is tracked, it asserts that the cached "Trigger Recognised" log has "Trigger Name" equal to "Stones". Reset clears the loggers so other tests don't log. AnalyticsTests' Mixpanel, Configs and Cached need to become internal for reuse.